Enemy waves don't match their settings. Smoker and giant groups always come in the same size as the bot group, whatever their own per-wave counts say, and the giant count is never held to its limit. The last entrance in the list never gets a group, and the last spawn point is never used. Maps then play lopsided: one route stays empty and the special enemies show up in the wrong numbers. Each enemy type's group should follow its own count, kept within its intended range, and every entrance and spawn point should be able to come up.

The wave coroutine clamps botsPerWave to 3–15. Then it assigns smokerPerWave from a clamp of botsPerWave to 0–5, and does that twice. So smokerPerWave ends up as a copy of the bot count capped at 5, and giantsPerWave is never clamped. The smoker and giant sub-waves also pass botsPerWave as their size. A comment even records this as intended, but it plainly isn't what the per-type fields exist for. The fix is to clamp each field from itself: smokerPerWave and giantsPerWave each to 0–5. Then each sub-wave gets its own count. The existing `> 0` guards keep skipping a type whose count is zero.

The entrance and spawn-point picks use the integer UnityEngine.Random.Range with an upper bound of Count - 1. That overload already excludes its upper bound, so the subtraction drops the last element. I'll pass Count directly, both for the three entrance picks and for `high` in the spawn-point helper, and reword the comments to match. I prefer this to writing Count - 1 with the float overload or some other workaround, because the exclusive integer overload is exactly the indexing idiom needed here. With a single spawn point, both the old and new bound yield index 0, so that case behaves the same. An empty entrance or spawn list would still index out of range. That is unchanged, and whether it can happen probably deserves a look.

Tests should seed Random and run enough waves to check that every entrance index, including the last, gets picked. They should do the same for spawn points. They should check that a smoker group spawns smokerPerWave enemies, not botsPerWave. They should check that a giant count set above 5 comes out as 5, and that a zero count skips that sub-wave.